When an AVS file holds several modules, the error report is wrong. Once one module reports a problem, every later module in the same file is also listed as an error, even if it validated cleanly, and each entry repeats the text of all the earlier modules. A module should be reported only when its own validation produces text, and its entry should show only that text. The summary document should also never end up holding the same success or error block more than once.

Right now, in the loop over `modules`, I append each module's `ValidateWithSessionModule` result to `validationSummary`. That builder is created once per file. I then test `validationSummary.ToString() != ""` and print the builder's contents in the "ERROR in file … module …" run. The builder keeps the text of earlier modules, so after the first failing module the check stays true for every later module, and each message carries everything collected so far. That is the cause of the false and repeated errors.

I want to keep a local `moduleSummary` for each module. I still append it to `validationSummary`, because the code after the loop decides file success from whether any module produced text, and that check should keep working. Both the condition and the message will use `moduleSummary` only. I could clear the builder each time instead, but that would break the per-file success decision, so a separate local is the better choice.

The dispatcher callback at the end of each file's processing adds `successString` and `errorString` to `Summary.Document.Blocks`. That probably runs more than once against the same paragraph objects, so I will add a `Contains` check before each `Add`, since a block probably cannot sit in the document twice. A test should validate a file where the first module fails and the second passes. It should pin down that only the first module is reported, that its message shows only its own text, that the file still counts as failed, and that each block appears once.